The managed wrapper that makes a serial number through the native IF_SN_MakeSerial call copies the returned text through an extra temporary string before handing it back. I want that wrapper trimmed to the plain steps, without changing what callers receive.

Right now the method declares tmpStr as an empty string and marshals the position list into an ANSI pointer. It then calls IF_SN_MakeSerial and converts hSerialNr with Marshal.PtrToStringAnsi into tmpStr. After freeing hSerialNr with Marshal.FreeHGlobal, it assigns tmpStr to the out parameter sSerialNr. The temporary adds nothing. PtrToStringAnsi already returns a managed copy, so I can assign its result straight to sSerialNr before the free. That keeps the order right: read first, release after. Assigning the out parameter at that point still meets C#'s rule that it is set on every path before the return. I am dropping the unused empty-string initializer as well.

For edge cases, if the native side leaves hSerialNr as zero, PtrToStringAnsi yields null in both the old and new forms, so nothing changes there. The FreeHGlobal call stays as it is. Whether that allocator matches what the native library uses is a separate question, still worth a look, and I'm not touching it here. A test should confirm that iRueck and the returned serial string are identical for a known collection number, selection counter and position list.